The sample desktop that the tests build includes a hidden file that must never appear in any box. When the tests run under Mono rather than .NET on Windows, that file probably is not treated as hidden, so it leaks into the groups. It should stay hidden on both runtimes.

The fixture writes 隠し.txt on the desktop and then marks it with FileAttributes.Hidden through File.SetAttributes. Scan passes (i.Attributes & FileAttributes.Hidden) != 0 into Logic.Skip, so on Windows the attribute alone keeps the file out. The project is being made to run on Mono as well, which is why LogicalToDeviceUnits is being replaced. On a Unix file system Mono most likely reports a file as hidden only when its name starts with a dot, and setting the attribute probably does nothing there. So the fixture's hidden file is probably not hidden under Mono.

I'll rename the file to .隠し.txt and keep the SetAttributes call. Windows then still exercises the attribute path, and Unix sees the dot prefix, so one fixture covers both. The alternative is to teach Logic.Skip about leading dots myself, but that changes product behaviour for Windows users who keep dot-files on their desktop. That call still needs a look before anyone makes it. The write and the SetAttributes call have to use the same new name. The test should pin down that the hidden file lands in no group on either runtime, while desktop.ini stays skipped as before.